When deleting several topic tag rows in the MQTT config editor, the row that becomes active afterwards depends on the order the user clicked the rows. It should depend only on where the selected rows sit in the list, so the result is predictable.

The delete handler builds toDeleteTagConfigs from selectedItems.OfType<TopicTagItem>() in the order the selection collection holds them. That is probably click order, not list order. The logic that picks the next active row relies on the "first" and "last" selected rows. It checks whether the first is row 0, then activates the row after the last selected one, or the row above the first. So selecting rows bottom-up or in a scattered order makes it pick the wrong neighbour.

I'll sort the selected items by their TopicTagItems.IndexOf position before anything else. This runs while the items are still in the list, so the indices are valid. That is cheaper and less intrusive than reworking the selection logic to compute a min and max separately. A test should select rows out of order and check that the same row becomes active as for in-order selection. It should also cover the case where row 0 and the last row are both selected. I'll also update the comment to say that list order is used.